The rebar image tool's window does not build cleanly, because its title lookup of the language model does not resolve, and its numeric text boxes reject digits while letting other characters through. The window should show its localized title and accept only numeric input.

In the constructor, the title is set through Language.LanguageModel.Instance. The window lives in TaldaTix.Tools.RebarImage, and WPF elements already have a Language property. So the bare name Language probably binds to that property instead of the TaldaTix.Language namespace, and the lookup fails. Adding a using would not help, because the member still shadows it. Writing out TaldaTix.Language.LanguageModel in full removes the ambiguity, in the same way ExplodeRebar now reaches TaldaTix.Language.LanguageModel.Instance.

TextBox_PreviewTextInput sets e.Handled to the result of regex.IsMatch. Because of that, every keystroke that matches the number pattern is swallowed and everything else goes through, which is the opposite of what is intended. I only need to negate the match. A test should show that digit keystrokes reach the box and that a letter is blocked. Pasted text does not go through this handler, so it still needs a separate look.